The filter operator enum is known by several names across the codebase. The same comparison appears as eQ, Equal, Equals or similar in different modules, and "greater or equal" has at least four spellings. This makes filter code hard to read and search, and it invites mistakes. I want one consistent, readable set of operator names used everywhere. Behaviour must not change. In particular, the numeric operator codes stored in the database must stay exactly as they are, so that saved filters still load as the same operators.

This file translates filter operators to and from their database codes in two directions. On save, a switch over filter.Operator writes a numeric code into result.Value. On load, OperatorZDatabaze reads a GInt16 and switches on BaseValue to get the operator back. The table is 10 for OR, 20 for equals, 30 for not-equal, 40 for greater-or-equal, 50 for greater-than, 60 for less-than, 70 for less-or-equal, 80 and 90 for between and not-between, 100 for case-insensitive like, 110 for like, 120 for AND, and 170 for not-like. An unknown code throws GException(21900016). Today the cases use the terse prefixed names such as eQ, eNE, eGE and eLIKEI.

The problem is not in this mapping. It comes from the shared operator vocabulary. Other modules write the same operators as Equal, NotEqual, Less, More, GreaterOrEqual, EqualOrHigherThen, LowerThan, BiggerThan, StringBegins and StringContains. I am settling on one set of names across the whole enum: Equals, Different, GreaterThan, GreaterThanOrEquals, LessThan, EqualsOrLessThan, Or, And, Like, NotLike, Between, NotBetween, LikeCaseInsensitive, and BeginWith and Contains for the string cases. Once the old spellings go away, every switch and filter construction that names them has to move, and this file is one of those places.

One option would be to keep the old names as extra members pointing at the same values, so that existing call sites keep compiling. I do not want that. Several vocabularies would live on side by side, and that is exactly the confusion I am removing. Two names for one value also cannot both appear as labels in the same switch. So I rename at the use sites instead. Here the work is purely mechanical: each case label and each assignment moves to the new name, and the numbers stay untouched. The initial value of the local in OperatorZDatabaze becomes Equals. That value never escapes anyway, because every path either assigns a mapped operator or throws.

The main risk is swapping a code while renaming. The greater-than pair is easy to get wrong: GreaterThanOrEquals is 40 and GreaterThan is 50, which is the reverse of the order the names suggest. EqualsOrLessThan keeps 70 and LessThan keeps 60. LikeCaseInsensitive stays 100, and plain Like stays 110. Any slip here would make stored filters load as a different operator without any error. The comment above the save switch warns that each written value must decode to the same operator, and that still applies. Operators without a code in the save switch still fail on save, and unknown codes on load still throw 21900016.

Beyond this file, everything that names operators needs the same treatment. That includes the SQL-building switches in the Wfl and Gin servers, the where.Add and GFilter constructions, and the date-range filters in the signature-book code. Those other places probably map an operator to an SQL fragment rather than a stored code, but their comparisons still have to land on the same semantic operator. Less must become LessThan, and EqualOrHigherThen must become GreaterThanOrEquals.

A test should pin down the round trip. For every operator that has a code, saving and then loading through OperatorZDatabaze must give the same member back. The test should also assert each exact number, especially 40 and 50, so that a future rename cannot silently shift a stored value. It should also check that an unmapped code, such as 0, throws GException with 21900016.